ObjectMapper offers several names for the same operation: ConvertToInt32 beside ToInt32, ConvertToDecimal beside ToDecimal, and Map<T> and Clone<T> beside CopyProperties. Importers pick among them at random, which makes the code harder to read. Callers should use one name per operation, with no change in behaviour.

Every alias in ObjectMapper only delegates. ConvertToInt32, ToInt and ToNumber call ToInt32, which runs ConvertTo with int and falls back to 0. ConvertToDecimal calls ToDecimal. Map<T> and Clone<T> pass target, source and excluded straight to CopyProperties. Removing these aliases and pointing callers at the canonical methods cannot change any result. That covers the importers' result and progress values, where an index is scaled and divided as a decimal, and the per-record property copies for Yapi, Rapor, Numuneno and Beton.

I can't remove every alias. Map(object), ToInt and ToNumber probably still have callers elsewhere that depend on those exact names, so they stay, and I add a comment on Map saying why. After the generic Map<T> is gone, a leftover three-argument Map call cannot bind to Map(object). The compiler will therefore list every caller I missed in the other files, and each one needs fixing there. Tests should pin down that ToInt32 and ToDecimal return 0 for null, and that CopyProperties still skips the names in the excluded array.